Winning a prize on the bonus wheel only displays it in the wheel dialog; the win is never credited to the player. When the wheel stops on a dragon, for example Dragon2, the player's saved count for that dragon should go up by one and persist in PlayerPrefs (e.g. "Dragon2Count"). The win then survives the dialog closing and later sessions.

The bonus wheel test taps BtnGo, runs 0.77 s, taps again to stop, and waits until "WheelDialog(Clone)" appears. Only then does it look for the gift in onWheel that sits near the top (|x| < 0.6, y > 1). It compares that gift's giftSort with the one on "Prize(Clone)" and falls back to GiftSort.None when nothing matches. The test never checks that the prize is recorded, and the None fallback means it can pass without the wheel landing on anything. I want the awarded gift to add one to a per-sort PlayerPrefs counter such as "Dragon2Count". The award probably belongs where the dialog's prize is chosen, so the count always matches what the player sees.

For the test I take the pointed gift on every frame inside the RunUntil predicate, stopping once the dialog exists. That gives the wheel's last resting position before the dialog appears, and I don't have to trust the wheel's state afterwards. I change the run time to 0.82 s so the stop lands deterministically on Dragon2, and I assert that result outright instead of tolerating null. The shown prize must match it. After one more Host.Frame, Dragon2Count must be exactly 1, which also catches the prize being credited twice. The rest of the test, the dialog parenting and BtnBigWheelOK, stays as it is.